The mapping-data and wallet-client types used by the SyleLor identity-retry and owned-dispatch code have been renamed across the integration, away from the old Selnoren naming. This file still refers to `SelnorenData` and `SmartWallet.SelnorenClient`, so it no longer builds alongside the rest of the project. It should use the new type names throughout, with identical behaviour. The identity checks, dispatch leasing, hashing and the Russian operator messages must work exactly as before. Nothing at the till should look or act differently.

This file holds the identity-retry path for Check-in. `PrepareIdentityRetryOrigin` and `RequireIdentityRetryOrigin` guard a retry against the authoritative top-level Order.Id. `ReadIdentityRetryOrigin` turns the serialized attempt record into a receipt hash. `IdentityRetryIntent` and `IdentityRetryOrigin` capture a mapping snapshot. `OwnedDispatch` holds a journal lease around exactly one Send. All of these take or store `ListStorage<SelnorenData>`, a `SelnorenData` mapping, or a `SmartWallet.SelnorenClient`. The storage and mapping types are being renamed to `SwipData`, and the client to `SmartWallet.SwipClient`. Other files are moving at the same time. The rebind executor table becomes `ConditionalWeakTable<ListStorage<SwipData>, …>`. The background pass calls `GetSwipClientByPos`. The positional host reads `response.swipDiscount`. Left alone, this file would name types that no longer exist and would not compile.

The fix is a mechanical retyping of every signature and field here. That covers the two static entry points, `ReadIdentityRetryOrigin`, `BeginOwned` and `BeginInitialCheckin`. It also covers the `Storage`, `Mapping` and `Client` fields of the intent, the `Client` property and `RequireMapping` on the origin, and the storage field, property and constructor of `OwnedDispatch`. I don't want to keep an alias or a thin wrapper type under the old name. The aim is one name for one concept across the integration. A leftover alias would also break the reference-identity checks if anything ever wrapped instances.

Those reference checks are the part I need to keep exactly as they are. `RequireMapping` compares `Storage` against `SyleLor.Storage` and `Mapping` against the passed data with `ReferenceEquals`. It then compares orderId, order.Id, MerchantOrderId and pos. A pure type rename keeps the same objects flowing through, so this still holds. It only works if `SyleLor.Storage` itself is now declared as `ListStorage<SwipData>`. I still need to confirm that in the main class. The same applies to the expected-storage path in `OwnedDispatch`: an explicit expected storage still wins over the current root.

Hashing needs a thought. `RouteHash` serializes an anonymous object of host, port, merchant, store and cash, so no renamed type is involved. `ReadIdentityRetryOrigin` hashes the serialized attempt record. Type names matter there only if the serializer emits them. I believe it doesn't, but I still need to check. In another file, `selnorenDiscount` on the order response becomes `swipDiscount`. If that property isn't pinned to a wire name by an attribute, the JSON shape would change. Request hashes compared against journalled attempts could then stop matching across an upgrade. That lives outside this file, but I want to look at it before relying on old journal entries.

I am deliberately not touching the user-facing strings. The messages "SelnoRen: заказ уже связан с лояльностью…" stay word for word, because they are operator-facing text and not type names. Comments and the `SyleLor` namespace stay too. Local variable names like `selnorenData` elsewhere are not my concern in this file. Other call sites in the project that build `IdentityRetryIntent` or call `BeginOwned` or `BeginInitialCheckin` will need the same retyping. I should grep for any remaining `SelnorenData` or `SelnorenClient` before I call it done.

For tests, the main proof is that the solution builds with no stray references to the old names. Beyond that, existing identity-retry tests should still pass unchanged. One case is a reloaded mapping object with equal fields, which must still be rejected by `RequireMapping`. Another is flipping use_multimerchants, which must still invalidate the intent. A further test should pin that `OwnedDispatch` construction with no expected storage and no root still throws before taking a lease. A receipt hash computed for a fixed attempt record should equal the value from before the rename, so the hash inputs are known to be unchanged.